The native interop declarations for ATL string handling in Module1 have names that say nothing about what they do. Both the methods and the string types they take are opaque, so anyone reading a call site cannot tell whether it constructs, assigns, reads or destroys a string. Reviewing memory handling at these call sites is slow and error-prone as a result. I want these declarations, and the ATL string types they use, to carry descriptive names that match their roles. All calls should be updated to match. Behaviour, signatures and marshalling must stay exactly as they are.

Module1 declares a group of thiscall externs that operate on two ATL string types, currently named ATL.di and ATL.er. From their shapes I can tell what they are. aer takes a di pointer and an IAtlStringMgr pointer and returns the di pointer, so it is a constructor for the simple-string base. aes is its destructor. aen returns a char pointer from a di, so it reads the underlying buffer. For er, aet takes only the object and returns it, so it is the default constructor. aeq is the destructor. aeo has two overloads that return er pointers and take either a char pointer or another er, so it is assignment from a raw string and from another string. One place I can read directly is the method that reinitializes only the embedded string at offset 20 of self. It calls aet on that slot, which fits the constructor reading.

The trouble is purely readability. Calls like aet or aeo tell a reader nothing. The type names di and er also hide the fact that one is the CSimpleStringT base and the other is the CStringT built on it. I will rename the methods to GetStringChars, AssignCString, DestroyCString, ConstructSimpleString, DestroySimpleString and ConstructCString. I will rename the types to ATL.CSimpleStringT and ATL.CStringT. Another way to help readers would be comments on each declaration, or thin wrappers with good names over the existing externs. Comments leave every call site as opaque as before. Wrappers add a layer for no gain. Renaming the declarations themselves is simpler and fixes every caller at once.

For the two aeo overloads, I keep one shared name, AssignCString, instead of splitting them. Overload resolution still works by the second parameter type, char pointer versus CStringT pointer, and both are assignments. I am leaving every attribute alone: DllImport with an empty library name, ThisCall, SetLastError, ExactSpelling, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity, plus the [In][Out] markers. Return types change only through the type rename.

The part I need to check is how these externs bind. None of them gives an EntryPoint, so for an ordinary DllImport the method name would be the lookup key, and a rename would break binding. With MethodImplOptions.Unmanaged and an empty library name, these are probably bound to native code inside the same image rather than looked up by name. I still need to confirm that before trusting the rename. The same caution applies to the type rename: ATL.di and ATL.er probably have their definitions in this file, since nothing outside it is supposed to change. I need to find those definitions and rename them with the declarations, keeping their layout.

Every other use of the old names has to move too. That includes the offset-20 reinitialization and any other callers of aen, aeo, aeq, aer and aes, plus every pointer cast to di* or er*. A compiler error on any leftover name is the quickest way to find one, so a clean build is the first check.

For tests, the build plus a behavioural check are enough. The copy-like method that writes to offset 20 should still construct only that embedded string and leave the rest of self untouched. Constructing, assigning from both a char pointer and another string, reading the characters back, and destroying should behave exactly as before the rename. That confirms the calls still reach the same native code.